The stops-and-delays result classes (StopsAndDelays5, LinkStopsAndDelays, StopsAndDelaysResults3 and their siblings) call a shared helper named ApplyDefaults when SetDefaults is true. That name suggests it applies some set of default settings. What the call really does is put each individual field into its starting value. The misleading name makes the constructors harder to read and invites misuse. The helper should have a name that says it initializes a field's value. The explanatory comments should match the new name, and setup behaviour must not change in any of these classes.

In the StopsAndDelays5 constructor, once every field object is built, an If SetDefaults block passes eleven fields one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults. Those fields run from _MeanCruiseTimePerPCU and _SignalledLoS through _WeightedCostOfStops. A comment above the block says only the DoubleField, MetaString and VehicleFlowItem fields go to ApplyDefaults. UniformDelay, RandomPlusOversatDelay and TotalDelay are deliberately left out. The problem is only naming. Each call acts on a single field, but "ApplyDefaults" sounds like a bulk or policy operation. Readers can easily get it confused with the SetDefaults flag that guards the block.

I'm renaming the helper to InitializeFieldValue. That says the call sets one field's value. I'm not adding an alias or keeping the old name alongside it. A second name for the same operation would keep the confusion going. I'm also not replacing the per-field calls with a loop or a bulk method. The exclusion of the three nested delay fields matters, and an explicit list keeps it visible. So the list and its order stay exactly as they are, with the same eleven fields. The three excluded fields stay out, and the comment keeps saying so, only with the new name.

The same rename goes everywhere the old name is used. That includes the TransytResults namespace copies, LinkStopsAndDelays, and StopsAndDelaysResults3, which calls through Utilities.DataModelUtilities. The comments there that name the helper need updating too. The helper's own declaration in UtilDataModel has to be renamed as well. I still need to search the project for other callers so nothing still refers to ApplyDefaults. The build will catch any I miss.

A test should check that constructing with SetDefaults true still gives each of the eleven fields its starting value. With SetDefaults false, they should be left untouched. In both cases the three nested delay fields should keep only the state their own constructors give them.